The news ticker on this page assigns its marquee markup to the `n` control while the article reader and database connection are still open. Page output should only be set once the article list has been read and the connection released, keeping data access apart from presentation.

Right now `Page_Load` opens a `SqlConnection` and runs "select id,title from articles". Inside the reader's `using` block it builds `txt` from one encoded link per row, then writes the marquee to `n.InnerHtml`, all before the reader and connection are disposed. The UI assignment has no reason to sit in the data scope. It keeps the connection open a little longer than needed and mixes rendering with reading.

I'll declare `txt` as an empty string before the connection's `using` and assign `n.InnerHtml` after both blocks close. The markup, the encoding calls and the loop stay exactly as they are. With no rows the ticker is still rendered, with empty content, as before. If the query throws, the exception still propagates and `n` is not set, so that path is unchanged. A test should confirm the rendered marquee matches the current output for several articles and for none.